The tavern tests only pass because they switch on the global testing flag, which probably shortens construction timers and skips some prompts. They then wait out short builds of about 30 or 60 seconds. So they never check the real build durations, and they never see what a player sees, such as the message shown when a boss quest is accepted. The tests should run without that flag, confirm the real construction time for each tavern build, and finish builds the way a player would, by paying gems to rush them. That includes the day-long second-tavern build.

Three tests set `PlayerData.TESTING = true` and then simply wait: `Wait(61f)` after upgrading the first tavern and `Wait(31f)` after building the second. They probably pass only because the flag shrinks the build times. The boss-quest test also sets the flag, and once I drop it the game likely shows a confirmation popup after `TavernUpgradeScript.acceptQuestClick` that the flag used to hide. So the tests cover a path players never take, and nothing pins down the actual durations.

I will remove the flag from all of them. After the `YesNoScript.ClickYes` in the two tests whose build times I check, I wait a tenth of a second so the builder starts. Then I assert on `PlayerData.builderTimes.Single()`. `Single` also checks that exactly one builder is running. The timer has already ticked down a little, so I round it up with `System.Math.Ceiling` and compare it to 600 seconds for the tavern level-2 upgrade and 86400 seconds for building tavern two. Rounding up keeps the check stable against the fraction of a second that passes.

Waiting out a full day of simulated time is not realistic, so I finish builds with the gem rush. `BuildingTests` already has a `Rush` helper. It clicks the `ConstructionPrefab(Clone)` under a parent, accepts the gem offer and waits 5 seconds, covering the 4.5 seconds the rush leaves. A static import of `BuildingTests` lets me call it here instead of copying it. The catch is that `Rush` always sets the player's gems to 100. A day's build costs 5 gems plus 4 an hour, which is 101, so with 100 the rush would fail. I will give `Rush` an optional gem count that defaults to 100, so the building tests that call it keep working unchanged. The tavern-two tests will pass 101. Using exactly 101 also checks the price: if the formula charged more, the rush would fail and the later assertions would catch it.

In the test where tavern two's popup stays shut while building, the rush replaces the wait directly. The build starts at the earlier `ClickYes`, and the construction icon should already be under `tavernLevelPanel2` by the time the test checks that the popup is null. The first-tavern test rushes under `tavernLevelPanel`, where the 600-second build is within the default 100 gems.

For the boss quest, after accepting I will assert that the popup under `MainGameCanvas/PopupOkMessage(Clone)` starts with "You've undertaken a Boss Quest!". I then dismiss it through `PopupOkScript.OkClick` before selecting the quest slot, because otherwise the popup would probably block the later clicks. `StartsWith` leaves room for any text after that opening.

The existing checks should keep passing once the rush finishes. These are the tavern level of 2, the button text, tavern two's level of 1, and gold going from 1,500,000 to 500,000, which shows the gold was spent and the gems were not taken from gold. Any remaining tests that rely on the testing flag's short timers will need the same treatment, so those still need a look.